The hash classes in HashFixer are hard to read because every method carries leftover noise. Each Compute-style method stores its return value in a local that exists only to be returned on the next line, and the mixing steps wrap plain unsigned expressions in casts that do nothing. I want these methods reduced to direct returns and uncast arithmetic, across all the hash classes, so reviewers can see the real algorithm. Every output must stay byte-for-byte identical, because stored check values depend on these hashes and any drift would break them.

This class's Compute walks the input in 4-byte little-endian blocks, handles the one to three leftover bytes, and then applies a final mix: shift right by 13, multiply by multiplier, shift right by 15. It writes hash into a byte array with BitConverter.GetBytes and reverses it so the most significant byte comes first on little-endian hosts. At the end it assigns that array to a local named result and returns result. The wrapper methods do the same thing. ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile and ComputeFileRange each read the needed bytes, call Compute(data, 0), store the answer in result and return it. DecodeBase64 does the same with a local named text.

The problem is readability, not behaviour. Locals that are assigned once and returned right away, and casts like (uint)(hash ^ (hash >> 13)) where hash is already a uint, make a reader stop and ask whether a conversion is happening. None is. A uint XOR a shifted uint is a uint. In the block loop, hash ^ ((uint)block) is also already a uint, since block is cast before the XOR. So I can drop the outer cast there, but the inner (uint)block must stay, because block is an int. The same goes for the line that mixes block with its own shifted value: those int and uint conversions are real and affect the bits, so I leave that line alone.

I want to keep the rest untouched. The order of shift, multiply and shift in the final mix stays as it is, because the comment warns that changing it changes every value. The byte reversal, the reader positioning, the Close calls and the second argument of 0 to Compute also stay the same. Removing an identity cast on a uint expression does not change the overflow context either: the multiply and add behave the same with or without the wrapper. An empty input, and the null-array case that throws at bytes.Length, follow the same paths as before.

The same cleanup belongs in the sibling hash classes, so the code base reads consistently. One of them uses a bit-count and high-mask scheme. Another weights each byte with a running factor times multiplier, and its (uint)((hash * factor) + value) becomes plain arithmetic, since uint times uint plus a byte is still a uint. A third does the add, shift-left-by-10 and shift-right-by-6 per byte, then three final steps. Each one gets the same treatment: no result local, direct returns from the wrappers, a single-expression DecodeBase64, and identity casts removed. More classes probably follow the same template and should get the same pass. Any real narrowing casts on int values need a check before I touch them.

For tests, the key point is that outputs do not change. I would record the hashes of several inputs before the cleanup, including empty input, single bytes, lengths of one, two and three bytes past a 4-byte boundary, and a longer buffer, and assert they are identical afterwards. One sibling class documents a worked example: a single 01 byte returns 12 4E A4 9D, and empty input returns 00 00 00 00. Those make good fixed assertions. The range, stream and file wrappers should also be checked against Compute run on the same slice.